In the send-pieces address maintenance form, adding a new entry with a non-numeric area code crashes the form with an unhandled conversion error when the code is checked for duplicates. A non-numeric code should instead get a friendly warning and refocus the code box.

The validation method already warns and returns false for some problems with txtAreaCode. It then checks for duplicates only when _addOrUpdate is 0, the add case. That check builds a SetSitecityareaObject with Convert.ToInt64(txtAreaCode.Text). Any text that is not a valid Int64, such as letters, stray symbols or an out-of-range number, throws there instead of being reported to the user.

I'll add a guard just before the duplicate check that parses with long.TryParse, also only when _addOrUpdate is 0. On failure it shows a warning in the same style as its neighbours, refocuses the box and returns false. The parsed value then goes into IfHaveAreaCode, so the text is not converted a second time. Edit mode keeps skipping this, as it already skips the duplicate check. A test should confirm that "abc" in add mode gives the warning with no exception, and that a valid new number still reaches the duplicate lookup.